The mission popup hardcodes 100 as the "all missions complete" threshold in several places. These cover the group reward button state and the reward-claim handler. The threshold should come from one shared definition so it can't drift between checks, and so it is easy to adjust or find.

Today MissionUI compares `_progress` against the literal `100f` in three spots. Two are in the branch that sets `_completeReceiveBtn` and `_completeBtnLabel`: disabled with "Complete" when the reward is already taken, enabled with "Mission_GetReward2" when it is not. The third is in the handler that plays the "itemget" sound and opens the confirmation box. All three mean "every listed mission is done". If someone edits one copy and not the others, the button could light up while the claim path refuses, or the reverse. I'll have all three read a single named value, `Constants._COMPLETEALLMISSION`, so that meaning has one home.

I'm keeping the `>=` comparisons and the null and `IsGetReward` checks as they are. Only the threshold source changes. The constant needs to exist in `Constants` with a value of 100 and a type that compares cleanly with the float `_progress`. That's worth checking before I rely on it.

A test should pin three things. At exactly the threshold the button enables and the claim proceeds. Just below it the label is left unchanged and the claim branch is not taken. When the reward is already taken, the button stays disabled.